When the phone cannot reach the PC over the LAN, the QR code shows the relay URL. That URL is built from a fixed hard-coded host. Whatever relay host the class is actually set up to use is ignored, so a deployment pointing at a different relay hands the phone a link to the wrong server, and calibration never connects. The relay link should always follow the configured relay host, with the same path and token as today. While touching this class, several terse local names should become descriptive Spanish names so the code reads consistently.

Today UrlPuente returns a literal string: a fixed scheme and host, then "/calib/?t=", then _token. UrlQr returns UrlPuente when PorPuente is true and UrlLan otherwise. So whenever the relay path is chosen, the QR carries that hard-coded host regardless of which relay the server actually registered with. If the relay host changes, or differs between environments, the phone opens a page on a server that knows nothing about this session. The doc comment says Enrutar checks the token the same way on both paths, so the token part is fine. Only the host is wrong.

The fix is to build the URL from HostPuente, followed by the same "/calib/?t=" suffix and the token. Using the same relay host value everywhere keeps the QR and the relay connection from drifting apart. I would rather do that than add a second setting just for the QR link, which would only reproduce the mismatch. I still need to confirm that HostPuente is the value the relay connection uses. I also need to confirm that it holds the scheme as well as the host and has no trailing slash. If it ends in "/", the URL gets a double slash. If it lacks the scheme, the phone's camera app probably won't treat the QR as a link. I'll check how HostPuente is defined and used elsewhere before relying on its form.

The rest is renaming local names that say too little. In the start-up routine, the result of AbrirFirewall goes from firewall to firewallAbierto, since it reports whether the opening succeeded. It still feeds only the log message, and start-up still continues when it is false. The per-port listener l becomes escucha. The port search is otherwise untouched: it tries PuertoMin through PuertoMax, stops as soon as _tcp is set, and stops any listener whose Start threw a SocketException. In ObtenerIpsLan, ruta becomes ipRuta, because it holds the local IP of the default route and not a route. That rename has to reach both places in the preference chain that compare against it, or the fallback order changes silently. In the request parsing, linea becomes partes, since it holds the split pieces of the request line and not the line itself. In the response writer, bc becomes bytesCab.

The accept-loop method Loop becomes BucleAceptar. Its only reference is probably the Thread constructor in the start-up routine, which must be updated in the same step. I'll search the class for any other caller before renaming. The thread name "VelmeRa-Colores" and its background flag stay as they are. None of these renames should change behaviour, and all the log texts stay identical.

Edge cases are few. The token is appended exactly as before, so the relay's token check is unaffected. When PorPuente is false, UrlQr still returns UrlLan. The one real risk is the format of HostPuente itself, which I've noted above.

A test should pin down that UrlPuente equals HostPuente concatenated with "/calib/?t=" and the current token. It should also check that UrlQr returns that value when PorPuente is set and the LAN URL otherwise. For the renames, the tests should show that a successful start still takes the first free port in the range and that the main-IP selection still prefers a physical adapter on the default route. They should also show that a request line with fewer than two space-separated parts is still dropped without a response.